The hedge points calculation in InitializeGardenItem divides the hedge length by a bare 4 instead of the existing constant for the length worth one point. The doc comment even admits this duplication. Changing the unit length should change scoring consistently, from one source of truth.

Hedge already declares UNIT_LENGTH as 4f with a summary saying it is the length of hedge worth one whole point unit. That summary also notes that InitializeGardenItem writes the same value as a bare 4, and sure enough the bonus calculation does `_originalLength / 4`. Today both values agree, so behaviour is correct. But anyone who tunes UNIT_LENGTH would silently leave the point calculation on the old value. I'll make the division use UNIT_LENGTH and drop the caveat from the doc comment, since it would no longer be true.

Because UNIT_LENGTH is a float, the division stays floating-point. The split into wholeBonuses and fracBonuses and the rounding after it work exactly as before, so results should not move. The inline "1 per 4 meters" remark stays accurate for now. Any other literal 4s in the file that mean hedge unit length still need a look. A test should confirm that a given _originalLength yields the same points as before.